The shared analytics enums are getting clearer member names: the integer parameter type, the successful tutorial state and the completed first-session reason. The Facebook provider still refers to the old names, so it will not build once the rename lands. Please bring it in line so integer parameters, tutorial success and first-session completion are reported as before. The DevToDev provider needs the same update, and nothing it reports should change apart from names.

In Statistics2_Facebook, the old names appear in three places. The parameter loop checks `value.type` against `StatisticsParameters.Type.Int`, both for the accumulated value to sum and for each parameter copied into the Facebook dictionary. `logTutorialFinish` sets `fb_success` to 1 only when the state is `TutorialState.Finish`. The first-session handler inside `waitSdk` sends its event only when the reason is `FirstSessionFinishReason.Finish` or Skipped. I am switching these to `Type.Integer`, `TutorialState.Passed` and `FirstSessionFinishReason.Completed`. I'm not adding aliases or comparing against strings, because the compiler should catch every place the rename touches. I also update the `fb_success` comment so it names the success state correctly. In DevToDev, the reason check changes the same way. `DevToDev.TutorialState.Finish` belongs to that SDK's own enum, so it stays.

One side effect is not purely a rename. The Facebook tutorial event also sends `state.ToString()`, so dashboards will now receive "Passed" where they used to receive "Finish". No renamed type name is printed in the warning logs, since those warnings fire only for non-integer types. That probably deserves a note to whoever reads those reports. Other users of these enums still need a look, since further files change with this one. A test should check several things: `fb_success` is 1 for `Passed` and 0 for every other state, integer-typed parameters are passed on as ints and can be summed, and a `Completed` reason still produces the first-session event.